The logging facade in the MeldaNo namespace is called TelroNo. The name says nothing about what the class does, so anyone reading a call such as TelroNo.EnteringMethod or TelroNo.LogException has to go and look it up. Every caller across the solution should refer to it as MeldaNo.Logger. Program startup, shutdown and argument handling, the main form, the zip helpers and the workspace implementations should all read clearly. Logging behaviour must stay the same.

In this file, Main starts logging through MeldaNo.TelroNo.Initialize after the single-instance listener is set up, and calls MeldaNo.TelroNo.Shutdown after SaveConfigurations. singleInstance_ArgumentsReceived brackets its work with TelroNo.EnteringMethod and ExitingMethod, including the early exit when sForm is null. Nothing about this order is wrong. The only problem is the name, which hides the class's purpose. I am renaming the class to Logger rather than adding a Logger alias that forwards to TelroNo. An alias would leave two names for one thing, and the old one would keep creeping back into new code. Renaming the type and fixing every call site keeps a single, clear name.

This file only has call sites: Initialize, Shutdown, EnteringMethod, ExitingMethod and the ExitingMethod overload that takes a message. The same mechanical swap is needed in the main form, the MinoNor zip helper and the SharePoint and local workspace code. Those files also call Log, LogException and LogError. Some use the unqualified name through a using directive, so a plain search for MeldaNo.TelroNo will not find them all. Other files are probably affected as well. The class itself still needs its declaration renamed, and any reflection, configuration or log-format references to the old name need a look. The test is that the solution builds with no remaining reference to TelroNo and that a startup produces the same log output as before.